Several places compare enum values by casting them to int and checking against bare numbers. An example is the bulk-answer prompt result checked against 0, alongside Android SDK levels checked against 21 or 24. This is fragile and hard to read. The comparisons should be made against the named enum members, with behaviour left unchanged.

In the checklist controller, the bulk-answer path awaits WaitForPromptInputAsync with PromptType.ApplyCancel. It casts the result to int and treats 0 as Apply. That only works while the prompt result enum keeps Apply in its first slot, and the comment has to explain what 0 means. I will compare against PromptResult.Yes and reword the comment to match. I am inferring that Yes is the value an ApplyCancel prompt returns for Apply, and that its underlying value is 0. I should confirm this in the enum and in the platform prompt implementation before relying on it. If they differ, the change would silently flip which choice overwrites the answers.

The Android files use the same pattern. They cast SdkInt to int and compare it with 21 or 24. I will compare SdkInt directly with BuildVersionCodes.Lollipop and BuildVersionCodes.N. Each operator stays exactly as it is: the >= checks, the <= check and the strict > check. A test should confirm that Apply still calls BulkAnswerQuestions and that any other answer returns false with nothing changed.